Several screen job tests each build their own fake gallery picture by hand: they create a temp file and write the same four JPEG marker bytes into it. This repeats the same code in many places. The picture should come from one shared place, so all the tests hand back the same kind of file and any change to it is made once.

In the chat test, after tapping TakeChatPhotoButton and "Select photo from library", the test calls System.IO.Path.GetTempFileName and writes the bytes FF D8 FF D9 into that file. It then passes the path to the `picture` command and checks that the uploaded body equals the file's bytes. The tips test in this namespace and the sign-up test in SafeZoneApp.Tests.Jobs do the same thing inline. I am moving this into one helper on the shared steps class, next to Front and Requests, which returns the path. In this namespace the test can call it unqualified. The SafeZoneApp test calls it as ScreenJobSteps.PictureFile.

Behaviour stays the same. The file still holds the same four bytes, and the assertion still reads them back from disk. It does not compare against a constant, so it stays correct even if the helper's contents change later. Temp files are still not deleted, just as they are not deleted today.